When the server starts with connection strings supplied after database registration, as test hosts do with UseSetting, both contexts still use whatever connection strings were present at registration time. The late settings are ignored. Overriding WTData and WTWeb, for example to point at temporary SQLite files, should take effect so tests can start the server against their own databases.

Today AddDatabases reads the WTData and WTWeb connection strings from config once, at the moment it is called. It registers the keyed "WTData" string as a fixed instance, and both AddDbContext option lambdas close over those captured values. Any configuration source added later, such as a WebApplicationFactory's UseSetting overrides, never reaches the contexts. Those contexts end up on the wrong or empty connection strings while the provider setting may already have changed. The fix is to defer the read. The keyed singleton becomes a factory that calls GetConnectionString when it is resolved, and each options lambda calls it when the options are built. I keep the IConfiguration reference rather than rebuilding configuration, because config is probably the live object that later sources are layered onto. That should still be checked.

UseDatabase already takes config, so the provider is probably read late as well. The contexts keep their existing logging hooks: ContextLoggingOptions for WTDataContext and ContextLoggingSetup for WTWebDbContext. The doc comment should say that settings are read lazily. A test should start the server with Database:Provider set to Sqlite and both connection strings pointing at files in a temp directory. It should then resolve both contexts and query Tools and Dashboards, expecting zero rows, which shows that both databases were created at the overridden paths.